The chunked stream-reading routine is harder to follow than it should be. It keeps a generic `array` variable and then copies it into throwaway aliases before each callback. The wanted outcome is a readability cleanup with unchanged behaviour. Each chunk should still go to `readBinary` in its own freshly sized array, so callers can keep it.

The method allocates a byte array of `readSize`, fills it with `stream.Read`, and assigns it to `firstArray` only to pass it to `readBinary`. In the loop it reallocates `array` at `readCountSize`, reads into it, assigns it to `secondArray`, and calls `readBinary` again. The extra locals copy a reference, not the data, so they add nothing. They also suggest a copy that isn't there. The comment already says that each call gets its own new array.

I plan to rename `array` to `buffer` and pass it straight to `readBinary` in both places, dropping `firstArray` and `secondArray`. The comment stays true because the loop still allocates a fresh array on every pass. I'm not reusing one buffer, since that would break callers that keep references. Nothing else depends on these locals. A test should check that each callback receives a distinct array instance sized to its chunk and that the concatenated chunks equal the stream's contents, including a final partial chunk.